The bulk-registration screen for assets (altas masivas) has no test showing that it reads a real workbook, lists the rows it found, and saves them. A regression could break the import silently. I want coverage showing that choosing a file and importing lists each row's tag, and that accepting persists the assets with their serial numbers and shows the expected confirmation and success messages.

The existing ImportarTests cases build a workbook with Libro, open forms through Abrir, and check results through Sql. The helper and form names suggest the other importers already get this end-to-end treatment, but frmBienesAltasMasivas does not. The form probably reads the workbook through Excel by column position: consecutive number in B, serial in H, tag in AN. So my row helper fills a 40-slot array at indexes 1, 7 and 39, under a header row with "CONSECUTIVO". I use Nuevo's key to make tags and serials unique per run. Comparing the grid's bieF_Tag values after trimming a trailing apostrophe is deliberate. The form may store tags with a leading-text quote, and I want the test to check the tag content, not the formatting.

The test sets txtRuta, clicks cmdImportar, and checks that both tags appear in order. It then clicks cmdAceptar and asserts the exact sequence in ui.Messages: the "2 registros" confirmation, then "El proceso ha terminado exitosamente." twice. If that duplicate message turns out to be unintended, it should be raised separately rather than fixed quietly here. Finally, a query on tblBien confirms that the second row's serial was stored. Any production fix needed for the Excel read path still needs checking.